The dungeon window and related UI classes are cluttered with casts that do nothing, such as converting an int expression to int or using `as` on elements taken from lists that already hold that type. They add noise, suggest type uncertainty that does not exist, and can trigger redundant-cast warnings. Please remove these redundant casts across the UI code without changing any runtime behaviour.

In `AIFuBenWindow`, the slot computation casts `(i - AIFuBenData.getInstance().index + 11) % 7` to int even though `i` is an int and `index` is probably one too, so the cast is a no-op. `fubenBtnList[i]` is followed by `as InlayButtonForAIFuBen` in the initialised branch, and `fubenModelBtnList[i]` by `as UISprite` in both the initialised branch and the loop that refreshes difficulty icons. Those casts only mean something if the lists hold a broader element type. I need to confirm the declarations are typed lists of exactly those classes. If they are, `as` returns each element unchanged, and dropping it changes nothing. `AIFuBenListCell` has the same pattern: `GetComponent<UISprite>()` already returns `UISprite`.

I'm deleting the casts rather than changing list types or adding null checks, because the element types are already correct. This is purely cosmetic. The modulo arithmetic, including how it treats any negative intermediate value, stays exactly as before, since removing an int-to-int cast cannot change the result. Other files have the same kind of leftovers, so I'll sweep those too. There is nothing new to test. The checks are that the project compiles without new warnings, and that button positions, scales and model-icon colours look the same after opening and scrolling the dungeon window.